Test host startup runs a second table upgrade on top of the one the app already starts when its window is created. The two can race on the same database and package copy and make tests flaky. The host should instead wait until the app's own upgrade has finished before a test begins.

Right now the host waits for the app to settle, then resolves IDatabaseSetup and calls UpgradeTablesIfNecessary itself. The app already runs that upgrade on Window.Created, so two upgrades can overlap: both write table versions and both work with the package copy SewingAssistentInitialDatabase.db3 in FileSystem.AppDataDirectory. Settling alone does not prove the app's upgrade is done, probably because it is async work outside the UI idle signal. I would rather observe the app's own run finishing than start another one. Its end state is visible: ITableVersionsRepository.GetAll returns at least one entry, and the package copy no longer exists. So I poll both conditions with Until.

For this to work, the tables must exist before the first upgrade reads them. The setup constructor has to wait on its CreateTableAsync calls instead of firing and forgetting them. A test should pin down that, once startup returns, the versions are stored and the copy file is gone.